The truck code carries leftover misspellings and odd names: the truck-kind enum is called eTruck2, and there are names like SetParticleEmittion, trasformData and moveWayCortine. They make the code harder to read and search. The naming should be cleaned up without changing how trucks behave.

InfectedTruck declares its truck kind as the nested enum eTruck2, with members iceCreamTruck and DumpTruck. It is unclear why the name has a "2", and it is awkward to type and search for. Renaming the enum to eTruck breaks every qualified reference to it. So this scene setup code, where dumpPrefab.truck is assigned DumpTruck, has to change along with the switch and if checks inside InfectedTruck and the VersionTests assignment. Other users of eTruck2 may exist and still need a look. Renaming breaks nothing silently, because the compiler flags any reference I miss.

While I am in there I also fix the nearby misspellings: SetParticleEmittion, trasformData and moveWayCortine. The ZombieMoveData field trasformData is public, so anything that reads it probably needs the same rename. In InfectedZombie the delegate is declared as Func<IEnumerator, object> for MoveWayCoroutine. It should be Func<object, IEnumerator>, which puts the parameter type first and the return type last. Only Method.Name is used, so StartCoroutine and StopCoroutine see the same name either way. The existing VersionTests truck test, which checks the z position after 3 seconds, should keep passing.